NodeListener still reaches the node manager through the generic Syritro.App singleton when it unregisters on destroy. Other callers are moving to the game's own app class. It should go through that class too, so every caller shares one route.

Right now OnDestroy checks _isRegistered, Syritro.App.Instance and its NodeManager. Then it calls RemoveNodeListener(this) on Syritro.App.Instance.NodeManager and clears the flag. The fade and rotation actions and StartMenuLoader are switching to a file-level alias, App = DollyApp, so NodeListener should follow the same pattern. I prefer the alias to writing DollyApp at each call site because it keeps the call text unchanged. This file already has using Syritro, and a using alias wins over a type brought in by a namespace import, so a bare App will bind to DollyApp and not to Syritro.App.

The existence check on Syritro.App.Instance stays qualified. I still need to confirm that it and DollyApp.Instance resolve to the same object during teardown, so the guard keeps covering the NodeManager access. A test should destroy a registered NodeListener and check that it is removed from the app's node manager. It should also check that destroying one after the app is gone throws nothing.